The null-narrowing step in the dataflow tuple analysis crashes when the second operand's value is not a constant. It throws an invalid cast instead of continuing the analysis. Such inputs should be handled gracefully, so that analyzing real code with non-constant operands does not abort.

When `val` is constant, the code casts both `val` and `op1v` to `NullableConstant` to read their `ValDomain`. Only `val.Constant` is checked, though. `op1v` is cast blindly, so a non-constant `op1v` produces an invalid cast. The narrowing condition already treats a non-constant inner value like a true one, as its comment says: "both inner values are true or non-constant". So for a non-constant `op1v` I can substitute `BooleanConstant.forTrue()` as `valDomain2`. That stays consistent with the existing rule.

I prefer this over skipping narrowing entirely for non-constant `op1v`. Skipping would change behaviour beyond the crash fix, and the substitution also keeps `valDomain2` non-null. That matters because the `valDomain2 != null || valDomain == null` clause then passes, and the decision rests on `valDomain` alone. A test should pin down a constant `val` with a non-constant `op1v` and check that no exception is thrown and that narrowing follows from `valDomain`. It should also check that two constants still behave as before.